Calling the analytics OnEvent with an event name and an odd number of extra arguments, such as a key with no value, misbehaves today. Analytics must never break gameplay: the event should still be reported, with the unmatched trailing key simply dropped.

OnEvent takes an event name followed by alternating keys and values. For TalkingData it builds a dictionary, which the log shows as {id=3, mode=hard}, and for Android it builds a joined string like id,3|mode,hard. The pairing probably steps through the arguments two at a time and reads the element after each key without checking that it exists. A call like OnEvent("solo", "id") then reads past the end and probably throws before anything is reported. I will only take complete pairs and skip a trailing lone key, so that call still reaches TalkingData as OnEvent(solo, {}).

I could throw an argument error or pad the value with null or an empty string. Throwing lets a call-site typo crash game flow over telemetry. Padding sends a key with a made-up value into the dictionary. Dropping the key is the least surprising. The Android multi-param path formats the same arguments, and it still needs a look for the same off-by-one. Events with no extra arguments probably go through a separate single path, and I will not touch it. The test should pin down that the "solo" call logs an empty dictionary without throwing. The existing open and level assertions should keep holding.